Scene objects are made visible with a different spelling of the same "rendered and casts shadows" visibility in each place. Enemies use a three-flag combination, the avatar uses a raw number, and the bridges, slabs, terrain and avatar code each use their own similar-looking member name. These probably do not all resolve to one real enum value, and they make it hard to tell whether every object is drawn, lit and shadowed alike. Every object that should be drawn with shadows should use one consistent, readable visibility value, and the project should build cleanly with it.

In this file every enemy state handler that brings a hidden enemy back ends the same way. After DecideWhetherToAttackAvatarOne or CalculateDefaultHalfFullTargetsForDown, then ChooseRightTargetPositions and FindNewTarget, it sets body.AnimationSceneObject.Visibility to ObjectVisibility.Rendered | ObjectVisibility.Shadowed | ObjectVisibility.Lit and moves the enemy to EnemyState.Walk. Two of these handlers instead pick between Hide and Walk depending on whether baseState is UpTower or DownTower. The same three-flag expression is repeated in about a dozen places, all written out by hand.

Elsewhere in the project the same intent is written many other ways. The avatar constant is (ObjectVisibility)7. The reset code uses RenderAndCastShadow, the avatar theme code uses RenderedAndCastShadow, the loading code uses RenderedAndCastsShadows, and one shield uses Default. Names this close to each other probably do not all exist on the enum, so some of these assignments likely fail to compile. Even where they compile, a reader cannot tell whether an enemy, a bridge and the terrain get the same lighting and shadow treatment. The raw 7 probably equals Rendered | Shadowed | Lit if those flags are 1, 2 and 4, but I still need to check that against the enum definition rather than assume it.

I am settling on one named member, ObjectVisibility.RenderedAndCastShadows, and using it everywhere. I could keep the explicit three-flag OR in this file, since it is at least self-describing. But that leaves two styles across the project, and the many misspelled variants show how easily a combination drifts when people retype it. A single name removes that risk. I am not adding a local helper in the enemy class either, because the reset code and other files set enemy visibility too, and they need the same value.

The main thing I have to verify is that RenderedAndCastShadows really includes the Lit bit, not only Rendered and Shadowed. If it does not, respawned enemies would suddenly draw unlit, which is a visible regression. The shield change is also different in kind: it moves from Default to the shadowed value, so shields may now cast shadows where before they did whatever Default meant. I need to confirm that is intended. The Hide-versus-Walk branch is not affected, because the visibility assignment comes before that choice and only its value changes.

Beyond this file, every other spelling has to move to the same name. That covers the avatar constant, the bridge, tower, slab and glass resets, the enemy resets, the avatar theme switches, the terrain, Aim, Aim1 and the shelters. After that, any variant names that are no longer used should be removed from the enum, so they cannot come back. A project-wide search for the old spellings, for the bare cast to 7 and for the hand-written flag combination should come back empty.

For tests, I want the enum value pinned so that RenderedAndCastShadows equals Rendered | Shadowed | Lit numerically. I also want a check that an enemy leaving each respawn state ends up with exactly that visibility, whether it goes to Walk or to Hide. A reset or back-to-menu path should leave enemies, bridges and slabs with the same value as the avatar. Finally, a clean build of the whole solution confirms that no leftover misspelled member remains.